In the map block editor, the three brush-selection handlers (tile, tile decoration, static object) each take a string parameter named `emtv`. The name is unclear and says nothing about what the value is. Anyone reading or extending the editor has to guess. The parameter should have a name that plainly says it is the brush being selected, and behaviour must stay exactly the same.

`onSetTile`, `onSetTileDeco` and `onSetStaticObject` each receive a string and pass it straight to the matching setter on `m_mapEditView`: `SetTileBrush`, `SetTileDecoBrush` or `SetStaticObjBrush`. Each then passes null to the other two setters and calls `UnSelectedAll` on the other two lists. The value is therefore the brush identifier. The summary comment already describes these handlers as picking a brush, so `brush` fits the code and matches the surrounding wording. I'll keep the type and logic untouched, because the goal is readability only.

This is a pure rename of a private method's parameter. The only references are inside each method body, so callers don't need to change. This class doesn't pass arguments by parameter name. A quick search can confirm nothing elsewhere does either. The same kind of renaming is happening alongside in other classes, for example `fillItems` in `MapBlockInst` and `failureReason` in `IapService`. There is no behaviour to test beyond confirming that the project compiles and that selecting a brush in one list still clears the other two.